The formatting enums that describe line item formats, and the currency list in the NumberCell spreadsheet library, now use different member names. The code that turns a line item format into an Excel number format still uses the old names, so it no longer builds, and Excel export of formatted line items is blocked. Update it so every line item format converts to the same Excel format as before. For example, a Euro currency shown as a symbol, with two decimals, grouped thousands and negatives in parentheses, should still come out as "€ #,##0.00;(€ #,##0.00)".

The extension methods here do two jobs. One reads a line item format and returns the subtype that fits its data type: NumberType for numbers, TimespanType for dates and date-times, TextType for text. The other, ToExcelFormat, dispatches on DataType to a per-type builder. The number builder gets a supported currency and an optional custom symbol from GetSupportCurrency. It then adds a currency symbol, a custom prefix or suffix from CustomUnits, a negative section chosen by NegativeMarker, and a zero section chosen by ZeroDisplay. Many branches compare against enum members whose names have now changed in the shared formatting models and in NumberCell.SupportedCurrencies.

This is a rename, not a new feature, so I want each old member mapped by meaning and not by how much the names look alike. Most are clear: DataType.DateTime becomes Datetime, TextType.Url becomes Link, NegativeMarker.ShowMinus becomes Minus_Sign, ZeroDisplay.AsZero becomes Zero, and the currencies USD, EUR, GBP and JPY become Dollar, Euro, Sterling and Yen. For the prefix and suffix branches, Prefix becomes CustomPrefix and Units becomes CustomSuffix, which matches what those branches do with CustomUnits.

Three mappings need a closer look. The currency symbol is added only when NumberDisplayType equals a certain member, and the old name for it was Numeral. That name does not say "show the symbol", but the branch it guards clearly does. In the new enum the member with that meaning is CurrencySymbol, so I map to that. A name that only sounds close would quietly drop every currency symbol. For ZeroDisplay, the old AsDash case adds a new section with a minus negative, which renders a dash for zero, so Hyphen is the right target. The old AsZeroWithoutSign case adds a bare NewSection, which leaves zero empty in Excel, so it maps to Blank. I am going by what each branch builds, and I still need to check the member comments in the renamed enums to confirm that reading.

I considered adding aliases or a translation layer so the old names keep working here. That would leave two vocabularies for the same formats in one codebase, and the renamed enums are what callers and tests now use. Updating the call sites directly keeps a single vocabulary. The structure of the builder stays as it is. The check that adds a negative section before a non-Zero zero display, unless a negative marker already added one, keeps its logic and only uses the new Zero name.

Edge cases stay as before. The AUD and CAD codes still reuse the dollar currency with "AU" and "CA" as custom symbols, and CNY and HKD reuse yen with "CN" and "HK". Unknown codes fall back to None with an empty string, and the symbol branch skips None. The CustomPrefix and CustomSuffix branches still assume CustomUnits is non-null before they trim it. Other places that switch on these enums, such as the date, boolean and text builders, probably need the same treatment, and I will go through them.

A test should pin down a whole conversion, not single names. A Number format with NumberType Currency, CurrencyCode EUR, NumberDisplayType CurrencySymbol, DecimalPlaces 2, ThousandsMarker Comma and NegativeMarker Parentheses should produce exactly "€ #,##0.00;(€ #,##0.00)". That covers the currency mapping, the symbol gate and negative handling together, and it would fail loudly if CurrencySymbol were mapped wrongly.